The shared entity data manager that backs our grids keeps all of its read, insert, update and delete logic inside the grid adaptor overrides, so a subclass cannot change one step without copying the whole call. Several subclasses and services now need exactly that: the OAuth manager must route inserts (and a pending authorisation) its own way, the integration manager needs to fetch every record, and the scheduling-options service needs a single record rather than a grid result. Please give the base class overridable steps for these, keeping today's grid behaviour.

Right now the base adaptor overrides ReadAsync, InsertAsync, UpdateAsync and RemoveAsync and does the work inline. ReadAsync fetches through Get(additionalParam), then searches, sorts, filters and pages in memory. InsertAsync posts the record, UpdateAsync posts to _basePath as well (the server tells new from existing by content), and RemoveAsync deletes at _basePath plus the key's ToString. None of these steps can be replaced separately, and there is no way to read one record or one typed response of a sub-path.

The callers that depend on this class already expect such seams. OAuthDataManager overrides Insert(DataManager, object, string) and PostForAuthorisation, IntegrationEssenceDataManager calls Get(string.Empty), and SchedulingOptionsService now calls ReadAsync(null) to get a SchedulingOptionsDto directly. So the base has to offer those members as virtual or protected methods, or the subclasses do not build.

My plan is to make each grid override a thin forwarder to a virtual method and move the existing bodies down one level. ReadAsync forwards to ReadWithMultiSort, which obtains its data through BeforeProcessDataReadingAsync, defaulting to GetAllWithAuthorisation and then Get(method, additionalParam). InsertAsync goes to Insert and then Add. UpdateAsync goes through two Update overloads to UpdateBaseResource, and RemoveAsync goes to Remove and then Delete. UpdateBaseResource takes an optional resource path and Delete a resource path, both falling back to _basePath when null, so a subclass can target another path without rewriting the HTTP handling. I choose this chain over overriding the adaptor methods directly in each subclass, because those carry grid parameters the subclasses don't care about, and every override would have to repeat the error handling. PostForAuthorisation defaults to a plain Add, and OAuth overrides it to go through Update. I am also adding a generic Get<T>, which builds basePath/method/additionalParam, skips empty segments and throws ApiException with the body text on failure. There is a GetEntryWithAuthorisation helper for one entry's records, too.

There are a few edge cases. The new ReadAsync(string id) uses _basePath when id is null or empty, and otherwise basePath/id. A call of ReadAsync(null) has to bind to this overload and not the grid one, whose second parameter is optional. C# should prefer the candidate that needs no default arguments, but I want that checked. The read path now passes the grid's additionalParam as the method, plus an empty additionalParam, to the two-argument Get. I need to look at how the existing Get builds its path, to be sure an empty or null second segment adds no trailing slash and the URL matches what Get(additionalParam) produced. The overloads with primaryColumnName drop it, which matches the old bodies, since they never used it.

Beyond this class, the subclasses need their constructors to pass their base path and the client factory, as OAuth and IntegrationEssence now do. Each of their overrides should be checked against the final signatures, since a mismatch only shows up as a compile error or a silently unused method. The SchedulingOptionsDataManager presumably needs to derive from this base for ReadAsync(id) to return its DTO; that still needs a look.

Tests should pin down several things. A grid read hits the same URL as before and still sorts on every sorted column. Insert, update and remove reach the same endpoints with the same payloads. An overridden Insert or PostForAuthorisation in a subclass is actually called from the grid path. ReadAsync(null) requests _basePath and returns one record. Delete and UpdateBaseResource fall back to _basePath when given no path, and a failed Get<T> throws ApiException carrying the response text.